The simulation engine's shared game state is hard to work with. Most fields in this part of CSimEngine have unclear names such as hoy, hqk, hqf and hqj, with element types that are equally unreadable. Meanwhile other parts of the same partial class declare their own copies of what looks like the same state: a referee, the game status, the current play, player lists and stats. All pieces of the engine should read and write one clearly named set of fields, so that fouls, shots, technicals and clock logic agree with each other.

Right now this file declares the core arrays and records under opaque names: hqe and hqf for the players on court and their stats, hqh and hql for the full rosters and their stats, hqg for the teams, hqi for the coaches, hqj for the referee, hqk for the game status and hqm for the current play. Their element types are unclear too. The shot code uses these, for example hqk.FoulOnPlay and hqf(hqk.Possession, hqk.PlayerWithBall).FGA. Other partial files declare parallel fields. The coach-yell code uses HomeRef and Game. The foul code uses GameClock, typPlayNow and Players. Those files also declare SavedPossession, TechShots, MediaTOClock and AdvancedClock. Because these are separate fields, a flag cleared through GameClock.FoulOnPlay is probably not the same storage that the shot code checks through hqk.FoulOnPlay. The pieces can quietly disagree.

I'll give the fields here readable names and types. OnCourt and OnCourtStats become PlayerData and StatsData, GamePlayers and GamePlayerStats the rosters, GameTeams, GameCoaches, GameReferee, GameStatus and CurrentPlay the rest. Several scalar fields get names that match what the other files already call them, such as SavedPossession, TechShots, MediaTOClock and AdvancedClock. The duplicate declarations elsewhere then go away, and those files switch to the single names. Keeping the other files' copies and deleting these would leave arrays declared without any bounds. Here the bounds (1, 5) and (1, 15) are fixed and documented, so this is the set to keep.

The array bounds stay exactly as they are, and Short and Int16 are the same type. Every reference to the old names across the partial class still needs a look, including places that used types like PlayerGameStats or PlayerStats. Tests should pin down that a foul flagged during a play is seen by the shot accounting. They should also check that the referee's Tolerance and favor changes from coach yells persist in the one GameReferee the rest of the engine reads.